The string table still has a second accessor with an unclear, hash-like name. It does nothing but forward to the plain `StringTable.Get`. The form's layout code, the folder export code and others call that odd name. A reader cannot tell that both names are the same lookup, and it clutters every control setup line. We want one way to look up a table entry, used everywhere, so the duplicate accessor can go away. Every control, image, font and caption on the form must keep resolving to exactly the same entries as today.

Today the form's initialisation code fetches every control name, caption, font family and resource key through `StringTable.c8dfda50f93ffd9a7b19d2704ff31fa77(offset)`. That method is a one-line forwarder to `StringTable.Get(offset)`, and `GetString` is another forwarder next to it. So the odd name adds no behaviour. It is only a second spelling of the same call, and what it means is unclear unless you open the table class. The header panel, the picture boxes, the labels, the eleven folder icons, the arrows and the form itself all go through it.

The need is readability and a single entry point. I want to delete the forwarder outright rather than leave it in place, so that nothing can quietly keep using it. Deleting it turns every remaining caller into a compile error. In this form that means each `.Name`, `.Text`, `Font` family argument and `resources.GetObject` key gets rewritten to `StringTable.Get` with the same integer offset. The same rewrite is needed in the export loop that cleans folder names and compares paths, and in whatever other files still call the old name.

I considered keeping the forwarder and marking it obsolete. That leaves two names alive indefinitely, and the code has no outside consumers that need a transition period. I also don't want to replace the calls with literal strings. The table's contents stay as they are, and this change is only about how the entries are reached, not what they hold. Using `Get` rather than `GetString` fits because `Get` is the method everything already lands in.

Offsets must be carried over exactly. Two are reused on purpose. 4268 is the font family for the title, description, folder list and footer labels. 5949 is both the title label's text and the form's `Text`. A slip in any digit would swap a caption or make `resources.GetObject` return null, and the cast to `Image` or `Icon` would then yield nothing or fail. Because the forwarder returns exactly what `Get` returns, a faithful rewrite changes no value at runtime. Sizes, locations, tab indices and size modes stay untouched. This is designer-style code, so I keep the statement shapes the same so the designer can still load and regenerate the form.

Alongside this, the shared state class has fields with unclear names too: `newSATxTGLOB`, `globeKorr` and `selPath1`. They become `Selection`, `FilterByDate` and `SelectedPath`, and the redundant property wrappers are dropped. The export state properties and the tests that set these fields have to follow. I should grep the rest of the project for any remaining reference to the old accessor or the old field names before removing them.

For tests, the build itself pins most of it: once the forwarder is gone, any missed call site fails to compile. Beyond that, a test that constructs the form and checks that, for example, the title label's `Name` and `Text` equal `StringTable.Get(4145)` and `StringTable.Get(5949)` would catch a mistyped offset. The existing export tests, now using `AppState.Selection` and `AppState.FilterByDate`, should keep passing unchanged in behaviour. That confirms the renamed state and the folder-name cleaning still work as before.